When a help index writes a topic with an explicit end tag, as in `<topic ...></topic>`, that topic shows up twice in its chapter's list. A self-closing topic shows up once. Every topic should be listed exactly once, whichever form the index uses.

In the loader's `XmlNodeType.EndElement` branch, a `topic` end tag adds `helpTopic` to `helpChapter.Topics`. The topic is probably already added when its start element is read, because self-closing topics produce no end-element node and still get listed. So a topic with a separate end tag is added twice: once at the start and again at `</topic>`.

The fix is to drop the `topic` case from the end-element handling and keep adding topics at the start element. The other option is to add only at the end tag. That would mean also treating empty elements as closing, and it would leave self-closing topics unlisted. The end branch then handles only `chapter`, unchanged. A test should load a temporary index with one chapter containing a self-closing topic and an explicitly closed topic. It should check that the titles come out exactly once each and in document order.